Asking for a sound name that doesn't exist in the audio manager still goes on to build an audio GameObject after logging the error, and Play and PlayDelayed then carry on with it. A bad name should only log the error and play nothing, with no stray objects.

Right now GetAudioSource looks the sound up and logs "Invalid sound name: " when the lookup gives null. It then falls through and creates a new GameObject anyway. The code after that point probably dereferences the missing sound, so the call either throws or leaves a half-built object behind. Play and PlayDelayed use the source right away, calling Play/PlayDelayed and Destroy with source.clip.length, so neither can cope with a bad source.

I'll return null from GetAudioSource as soon as the error is logged, so no GameObject is made, and update the doc comment to say so. Throwing instead would turn a typo in a sound name into a crash of game code, and the log already gives the diagnosis. Both Play and PlayDelayed need an early return on null. Any other callers of GetAudioSource still need a look, because they can now get null. A test should call Play and PlayDelayed with an unknown name. It should expect exactly two error logs and no leftover source object in the scene.